In the firmware-update progress handler and in m_Engine_TransferProgress, the local that holds the computed percentage is named retVal. It is never returned, so the name misleads anyone reading the progress code. Rename it so it says what it holds, and keep the behaviour exactly as it is.

Both handlers compute (nTotal * 100) / nExpected into a local int called retVal and pass it to mSetPos. Nothing is returned from either method. The value is just the percentage of the transfer done, as the nearby comments say ("50 of 200 gives 25"). The name retVal suggests a return path that does not exist. That makes a reader wonder whether something upstream consumes it. I'll rename it to percentage in both places so the name matches the comments and the mSetPos argument. I could fold the expression straight into the mSetPos call and drop the local, but a named value keeps the comment's example easy to match and keeps the edit minimal.

This is a pure rename inside method scope, so nothing outside either method has to change. The existing guards stay exactly as they are: the nExpected != 0 && nTotal != 0 check, the bStart && mSetPos != null condition, and the null check in TransferProgress. So does the integer division. I'll leave behaviour untouched, including the unguarded division in TransferProgress. No new test is needed. Existing progress tests, if any, should still see the same values reach mSetPos.